The coupling wizard (linking a map with a table) uses a caption image, but the resources class only provides `Karte_Tabelle_verknuepfen` as a text string. The wizard code probably expects a Bitmap there, so it needs a 48x48 image placeholder under that name, like the other wizard images have.

Right now `Karte_Tabelle_verknuepfen` in the resources class is a string property that returns "Karte und Tabelle verknüpfen", listed among the localized texts. Other wizards get their caption images as blank 48x48 Bitmap properties; `Schluessel_Wiz` is one of them. The coupling wizard probably reads `Karte_Tabelle_verknuepfen` as its image, so a string of that name has the wrong type. A class cannot hold two members with the same name, so the string and a bitmap cannot both exist. I am replacing the string with a Bitmap property that returns `new Bitmap(48, 48)`, placed next to `Schluessel_Wiz`, and adding a short doc comment in the same style.

Before I remove the string, I still need to check whether any code uses it as text, for example as a title or label. If it does, those callers need their own string resource or a literal. A test should check that the property returns a 48x48 Bitmap and that the coupling wizard opens without errors.